The module status view doesn't update when only the radio technology changes, for example when a registered module switches from LTE-M to NB-IoT. The displayed technology stays stale until some other network status change happens. The view should refresh whenever the technology changes, because it shows technology alongside registration status.

Right now NetworkTech is a plain auto-property with a private setter, so assigning it raises nothing. The presenter refreshes the network display only when NetworkStatusChanged fires, and it then passes both NetworkStatus and NetworkTech to ShowNetworkStatus. If the technology moves while the registration state stays the same, no event fires and the view keeps showing the old technology. I could add a separate NetworkTechChanged event to the model interface and subscribe to it in the presenter. But the view already treats status and technology as one display, so reusing NetworkStatusChanged is simpler and keeps the interface small.

I'll give the property a backing field networkTech and raise NetworkStatusChanged through EventHelper.InvokeEventsInThread, only when the value actually differs. Repeated identical values then won't cause redundant redraws. If status and technology change together, the view will probably be refreshed twice. That is harmless because each refresh reads current values. A test should check that the event fires exactly once on a technology change and not at all when the same value is assigned again.